The harvesting function that gathers serialisation errors, and the DataMemberParams record, use local and field names that make the code hard to follow: namedErrorStructuresII1, namedErrorStructsIII2, moreErrors1, unsupport2, ossp, rest_, vvvvv, emitDefaultValue2 and dmpIsRequired1. A reader cannot tell which set holds dispatch errors and which holds type-tag errors, or how the final error list is built. Rename these so each name says what it holds. The readability is the point. Behaviour must not change: the same errors in the same sorted, de-duplicated order, the same Harvest, and the same equality, comparison and hashing.

In the harvest function, the dispatch-analysis result feeds dispatchDetails and a set of error strings, now called namedErrorStructuresII1. The type-tag result feeds typeTagsMap and namedErrorStructsIII2. Further down, several sets are unioned step by step: moreErrors2 with the unsupported-type messages, then the dispatch errors, then the closure errors plus moreErrors1 as a set, and last the type-tag errors. The result is turned into the list ossp. rest_ is the closure minus the exact-type parsers. The error tuple goes through a throwaway vvvvv. The names give no hint of their role, and "II1" or "III2" looks like numbering that means nothing.

So I rename by role. The two result-split variables become dispatchErrors and typeTagErrors. moreErrors1 and moreErrors2 become additionalErrors and stepThroughErrors, after the TypeHarvesting functions that produce them. The union chain gets names that say what has been merged so far: unsupportedTypeErrors, stepThroughAndUnsupportedErrors, withDispatchErrors, closureAndAdditionalErrors with its set form closureAndAdditionalErrorSet, withClosureErrors, and allErrors. rest_ becomes typesWithoutExactParsers, which matches the comment above it. vvvvv is only used once, so I build the tuple inline in NewError. I could have folded the union chain into one expression, but the named steps make the merge order easy to read, though the order of the set operands does not change the result, which is a sorted set.

Set union is commutative and the result goes through SetModule.ToList. I still keep every operand on the same side of each + as today, so there is nothing new to reason about. The emptiness check stays on allErrors.TailOrNull == null. The comments about sorting, de-duplication and the partial harvest stay as they are.

In DataMemberParams, the backing field is emitDefaultValue2, while its siblings are isRequired and persistName with no suffix. I rename it to emitDefaultValue. It is internal, so every reference in this class has to move too: the property getter, the constructor, both CompareTo overloads, the hash, and both Equals overloads. The comparison locals dmpEmitDefaultValue1/2 and dmpIsRequired1/2 become thisEmitDefaultValue and otherEmitDefaultValue, and thisIsRequired and otherIsRequired. That makes it plain which side is the receiver, which matters for the sign of the returned order. Being internal, emitDefaultValue2 could be used elsewhere in the assembly. I expect none of those uses, but I need to search the project before renaming. The public property name does not change, so external callers are not touched.

There is one edge to watch. A property may already be named EmitDefaultValue, and C# tells members apart by case, so a field emitDefaultValue does not clash with it. Inside the comparison methods, the new local names must not shadow the fields. They use this/other prefixes, so they don't.

Tests should pin down behaviour, not names. The harvest from a type set that yields dispatch, type-tag, step-through, unsupported-type, closure and additional errors should return Error with the same sorted, de-duplicated list and the partial Harvest. A clean set should return Ok. For DataMemberParams, ordering should still put false before true for emitDefaultValue and then for isRequired. Equality and hash codes for equal values should still agree.